The channel relations list and several Skia views carry leftover local variables that are never needed: an extra copy of the loop variable, unused helper references, and temporaries returned or tested once. The clutter draws analyzer warnings and obscures intent. I want it gone without changing behaviour, especially which channel each row plays.

In the relations list, each channel that differs from _Channel and shares its m_bRadio value becomes a DescriptionLabel row, ordered by m_Number. Each row gets a TapGestureRecognizer whose Command calls Main.PlayChannel. The loop copies ch into a local called related before the lambda captures it. That is the old pattern for avoiding the closure-over-loop-variable bug. Since C# 5, a foreach variable is scoped to each iteration, so capturing ch directly already binds each row to its own channel. The copy is dead weight, so I drop it and let the lambda capture ch. This relies on the project building with C# 5 or later, which it probably does. I should confirm that before trusting the change.

The same sweep covers other files. One has an unused DisplayState local. Two MySkiaTouchHelper instances are assigned to variables that are never read, so I keep the construction but drop the names, because the constructor presumably does the wiring. Some temporaries are used only once, in a return statement or an if check, so I inline them. A test should tap several rows and check that each one plays its own channel, not the last one in the list.